The metaclass factory methods on our VCL exception and component types carry an opaque name that nobody can call sensibly by hand. Someone holding only a class reference should be able to build an instance through plain, readable `Create` overloads.

Right now every metaclass nested in these types, such as the ones for EPropertyTypeInfoError, EListError and EComponentError, exposes its factories under one unclear identifier. The exception overloads themselves are fine: parameterless, message, and message plus inner exception, each returning the matching new instance. Only the name is unusable. Renaming it in place is the simplest fix. Adding `Create` wrappers next to the old methods would leave two parallel virtual chains that could drift apart. The rename has to be applied to every metaclass together, because EPropertyConvertError overrides its parent's factories, and an override only works if the whole chain agrees on the name.

One metaclass, for EMethodPropertyAccessError, already declares its own virtual `Create` methods. Once a base metaclass has `Create` too, these would hide the base versions and draw a compiler warning. I mark them `new virtual` to keep the current behaviour and silence that warning. Anything that looks up the old name through reflection or direct calls still needs a look. A test should get each type's metaclass, call every `Create` overload, and check three things: the concrete type, the message, and the inner exception. It should also check that the optional arguments on TClassFinder still default as they do now.